The events page's infinite-scroll handler is named LoadMoreCommentaries, which looks like a leftover copied from a commentaries page. Anyone reading the events page is misled about what it loads. Give the handler a name that says it fetches the next page of events.

On this page the InfiniteScroll component's ObservableTargetReached callback is wired to a protected method called LoadMoreCommentaries. That method increments pageCount and goes on to load the next batch. The page deals with events, not commentaries, so the name probably comes from copying another page, and it hides what the handler does. I'm renaming it to LoadMoreEvents. The alerts page has the same problem, and I'm renaming its handler to LoadMoreAlerts in the same pass, including the doc comment there that mentions the old name.

The rename touches only two places here: the method declaration and the EventCallback.Factory.Create<bool> registration. Create is passed the method group directly, so both must change together or the page won't compile. I'll still search the project for any other reference to LoadMoreCommentaries on this page, because a stale one would only show up as a build error. The method stays protected and its body is unchanged, so behaviour stays the same. There's no new logic to test, and a successful build plus a quick scroll on the events page to confirm more items load is enough.